The touch navigation script is very hard to read. Nearly every line wraps objects in casts they don't need: components cast to Component before GetComponent, buttons cast to GUIElement before HitTest, finger IDs cast to object. Many conditions are written as negated opposites, like "not greater-or-equal" instead of "less than". This makes the touch, tap and button logic hard to review or change safely. I want the script rewritten in plain, idiomatic form, with touch handling, menu opening, button input, look, walk and interaction behaving exactly as they do now.

The script handles all touch input for the player. In Start it caches the Transform and CharacterController. In setGUI and hideGUI it toggles the GUITexture on the back, forward, run and menu buttons. In the per-frame loop it sorts each touch into menu, button, move or look handling by its phase and by where it falls on screen. A short release counts as an interaction tap. Functionally it works. The trouble is that the logic is buried in noise: explicit upcasts to Component, GUIElement and Behaviour; (Vector3) casts on touch.position; (float) casts on integer screen sizes; (object) casts when storing or comparing finger IDs; and conditions like !(x >= w / 5) that make the reader invert each test in their head.

I'm doing a purely mechanical cleanup, not a restructure. Every upcast can go because the member is reachable through implicit conversion. GetComponent is inherited, HitTest is on the button's own type, and Vector2 converts implicitly to Vector3 for HitTest. The numeric casts can go because int widens to float implicitly. Screen.width / 5 is still integer division either way, then converted, so the thresholds keep the same values. Clamping rotationY between minimumY and maximumY works the same without the casts, as long as those fields are int or float. They probably are; the compiler will confirm it. I'm deliberately leaving the finger-ID handling as is: the fields stay whatever type they are now and comparisons still go through RuntimeServices.EqualityOperator. Only the explicit (object) casts disappear, since assigning an int to an object field or passing it to an object parameter boxes implicitly. Changing the field type to int would be cleaner, but that reaches into declarations and possibly other users, and it isn't needed for readability.

The negated comparisons become their direct forms: !(a >= b) becomes a < b, and !(a <= b) becomes a > b. I need to check the boundaries carefully. A touch exactly at Screen.width / 5 or Screen.width / 2 fails both the old and new Began test, so it still goes to the right finger. It also fails both the old and new Stationary/Ended test, so nothing resets it there. So the boundary behaviour is identical.

The only place these rewrites could differ is NaN. A negated comparison is true for NaN, while the direct comparison is false. Touch coordinates and screen sizes won't be NaN. The tap test divides a magnitude by GUIscale, though. If GUIscale were ever zero and the finger hadn't moved, the old code would count a tap and the new code wouldn't. GUIscale is presumably always positive, but I want to confirm that before relying on it.

The other cleanups need care but don't change behaviour. The Interactive tag check, the icon renderer texture offset, transform.rotation slerping, and the camera enable/disable on menu open all reach the same members without the casts. Control.playerCamera.camera and Control.menuCamera still need to resolve to Behaviour-derived types so that enabled compiles. Nothing outside this script has to change.

For verification, a test or manual pass should pin down several things. A touch in the left fifth under simple controls sets walk input to 0.35, -0.35 or 1 for forward, back or run. A touch exactly on the fifth or half boundary is treated as a look finger. Releasing under 10 units (distance divided by GUIscale) triggers interactWith, and a longer drag does not. One release matching both finger IDs still interacts twice. Releasing on the menu button still disables the player camera, enables the menu camera and hides the buttons.